The user sign-up form (altausuario) looks right but does almost nothing. Clicking the save button (Button4) neither validates nor saves. TextBox1 and TextBox2 accept any character instead of only what SoloNumeros allows. Clicking the sign-up date box (faltaalta) does not open the MC1 calendar, and the box accepts typed text. The form's code also calls SoloNumeros in a way that may not resolve. The form should react to user actions as its code intends, so that sign-ups are validated and saved and the numeric and date fields stay clean.

In this part of altausuario, the handler methods have the usual designer names: TextBox1_KeyPress, TextBox2_KeyPress, Button4_Click, faltaalta_Click, faltaalta_KeyPress, plus the empty TextChanged and label-click stubs. None of them carries a Handles clause. Unless something calls AddHandler elsewhere, they are never invoked. That explains every symptom: the digit filter never runs, Button4's chain of checks (starting with the empty nombrealta test) never runs, and MC1 never becomes visible. The key-press bodies call SoloNumeros unqualified. This class does not seem to define it, so it probably lives on listusu.

The cause is lost event wiring, not faulty logic. The other partial files of altausuario have the same problem with phn, phe, Ntarjeta, Button5–Button8, MC1, MC2, calendario and Timer1. They get the same treatment, so the whole form is rewired consistently. I chose to add Handles clauses to each method rather than one block of AddHandler calls in the constructor or Load. Handles keeps the binding next to the handler, matches how VB designer code normally connects events, and avoids a second list that can drift out of sync. Handles only works if each control is declared WithEvents in the designer part of the form. I still need to confirm that for TextBox1, TextBox2, Label2, Label24, Button4 and faltaalta.

For SoloNumeros, I qualify the call as listusu.SoloNumeros rather than copy the function into altausuario. One shared filter keeps phn, phe, TextBox1 and TextBox2 rejecting exactly the same keys. This only compiles if SoloNumeros is Shared, or reachable that way, on listusu, so I need to check its declaration. Its contract stays the same: a return of zero means the key is rejected and e.Handled is set.

Edge cases. If any of these events is already wired through AddHandler somewhere, adding Handles makes the handler run twice. For Button4 that could mean two saves or a doubled print, so I need to search the project for existing wiring first. faltaalta_KeyPress replaces the key with Chr(0), so the date box only changes through the calendar. I should make sure that still lets MC2_DateChanged_1 write faltaalta.Text as yyyy-MM-dd. CheckBox10_CheckedChanged in this file gets no Handles clause here. Whether it needs one still needs a look.

A test should check these points:
- Typing a letter into TextBox1 or TextBox2 is swallowed, and a digit goes through.
- Clicking Button4 with nombrealta empty shows the validation message and saves nothing.
- Clicking faltaalta makes MC1 visible.
- Typing into faltaalta leaves its text unchanged.
- Each handler fires exactly once per event.
- The project compiles with the qualified SoloNumeros calls.